The command files in the RadioManagement Command layer pile up using directives that nothing in them uses, mostly server contract and global namespaces. This clutters the files, hides real dependencies and draws compiler and analyzer warnings. Clear them out without changing any behaviour.

This command file imports Pritatro.CommonCPS.Server.ServiceContract.DataContract, Pritatro.CommonCPS.Global and Pritatro.CommonCPS.Server.ServiceContract.OperationContract, but the code probably no longer refers to any type from them. The other imports stay: SharedServices, EntityModel, UIModels, InteractionHelper, ResourceRepository, BatchOp, System.Windows, RadioManagement.Global and the PerformanceMeasurement logging namespace. Sibling command files have the same problem with InteractionBaseInterface, AssistedService.Service, Operation, Global.Enum, UIControlModel and others, so I am doing them as one sweep instead of waiting for each file to be edited for other reasons.

The risk is an extension method or attribute that resolves only through one of these namespaces. Nothing in the file names it, yet the build would break if it went. RadioManagement.Global and Pritatro.CommonCPS.Global are easy to confuse, so I only drop the outer one. The test is a clean build of the project with no new errors and behaviour unchanged. Dropping these imports probably also loosens the project's tie to the server contract assemblies, but the project references stay as they are for now.